For the Fotocollage product, the binding colour label and its selector stay hidden even when a real binding is chosen, so users cannot pick a binding colour. Both should show whenever the binding is anything other than "keine", and stay hidden when it is "keine".

In the Fotocollage branch, the code reads the selected binding from ComboBindungUse and sets TextBindungFarbe and ComboBindungFarbe visibility through a ternary on strBindungUse.Equals("keine"). Both arms of that ternary give Visibility.Collapsed, so the condition has no effect and the colour controls are never shown. The fix is to make the non-"keine" arm give Visibility.Visible. I keep the chained assignment and the string comparison as they are, and change nothing else in the branch.

The same ternary with both arms Collapsed appears in another file, in the cover-handling code, so I fix it there too. Otherwise the controls would still be hidden when that path runs. Whether a binding change later re-runs this logic still needs a look. A test should select "keine" and check that both controls are collapsed, then select another binding and check that both are visible.